IsActiveDeckSetEffect can throw a NullReferenceException when the spec data has no card entry for myStats.eCard. It needs to return false in that case instead of crashing. The intent is already stated by a null check, but that check never runs in time.

Right now IsActiveDeckSetEffect fetches setCardData from MNSpecData.instance.GetCardData(myStats.eCard) and goes straight into counting deck slots. Inside that loop, for any card other than Deina, it reads setCardData.race to compare against userCardData.race. The only null guard on setCardData sits after the counting, and a comment there says a missing entry "still gives false". That claim doesn't hold, because a null setCardData gets dereferenced inside the loop first and throws. It probably only stays hidden because every card in practice has spec data.

The fix is to return false right after the lookup, so nothing touches setCardData while it is null. The later check then has nothing left to catch. I'll keep it anyway, rewording its comment and the one in the loop so they stop describing the old ordering. cardData from the per-slot lookup also gets dereferenced (cardData.trait for Deina), but that is a separate concern and I'm leaving it alone here. A test should look up a card with no spec entry and check that the method returns false without throwing, for both a Deina and a non-Deina card.